The task-linking form, where tasks are attached to case types, still builds its form UIDs with the old "MG2S_" prefix. Every query it runs still reads and writes the "@MG2S_" user tables: case types, tasks and task-to-case-type links. The add-on is moving to the "IXVINOR_" naming for its libraries, tables and form identifiers. Until this form follows, it reads and changes the wrong tables and does not match the rest of the add-on. After the change, the form should work only against the renamed IXVINOR tables and identifiers, and behave exactly as it does today.

Today `Load` builds `MG2S_RUid` as "MG2S_Lnk" plus the shared counter `MG2S_TachesLink`, then increments the counter. Each opened instance therefore gets a distinct UID. All of the SQL in the class is written against "@MG2S_DOSSIERSTYPE", "@MG2S_TACHE" and "@MG2S_TACHESDOSSIERS". That covers the choose-from-list grid query, the order update on save, the combo fills in `LoadComboInfos`, the insert paths for a parent task and for a single subtask, and the delete that removes a task together with its subtasks. Other parts of the add-on are moving to "IXVINOR_" names: the imports of `IXVINOR_SBOClass`, `IXVINOR_ClassLib` and `IXVINOR_Waiter`, the "IXVINOR_Dos" and "IXVINOR_Upd" form UIDs, and "@IXVINOR_PARAMTAB". This form would be left pointing at tables that are no longer the add-on's.

The fix is a literal rename inside the string constants: "MG2S_Lnk" becomes "IXVINOR_Lnk", and each "@MG2S_" table reference becomes "@IXVINOR_". I also update the summary comment so its example UIDs read IXVINOR_Lnk0 and IXVINOR_Lnk1. I do not rename the VB identifiers such as `MG2S_TachesLink`, `MG2S_RUid`, `MG2S_oGrid` or `MG2S_Ordre`. They are private to the code, never reach SAP, and renaming them would only add noise. The frmUpdateLinesDoc change likewise keeps its `MG2S_UpdateLines` counter while changing the UID string, so this form follows the same pattern. I could also pull the prefix into one shared constant and concatenate it everywhere. That would change the shape of every query for little gain, and the sibling forms use inline literals, so I keep this change literal.

The form UID string matters beyond this class. Event routing probably recognises forms by their UID or its prefix, much as the case form strips "IXVINOR_Dos" to recover its number for menu IDs. The dispatch code that matches "…_Lnk" UIDs still needs a look so it expects the new prefix. If it does not, the form opens but its events go nowhere.

On the data side, the queries keep their structure. The grid still orders parents by the `Row_Number` ordering in the derived table `v`. The combos still exclude parent tasks whose family is already linked, and subtasks that are already linked. Inserts still take the highest numeric Code plus one, or 0 when the table is empty, with an order of the current maximum plus 10. The delete is still limited to the current `TypeDoss`. The save update still matches on `U_IdTache` alone, so it applies across every case type, as its comment says. I only change the table names, so each query should return what it returned before, as long as the IXVINOR tables carry the same columns (`U_Ordre`, `U_IdTache`, `U_TypeDossier`, `U_TacheSup`, `U_Description`, and so on). Whether those tables are created by the add-on's setup, and whether existing MG2S data is migrated, needs checking elsewhere. Without the tables, every query here fails at run time.

I must rename every occurrence, including the nested references inside subqueries. Examples are the `TACHESDOSSIERS` and `TACHE` references inside the `v` derived table, and the `TACHE` subquery inside the delete. A single missed "@MG2S_" would mix old and new tables in one statement and produce wrong results rather than an obvious error. After editing, I search the file for any remaining "MG2S_" inside string literals.

A test should open the form twice and confirm the UIDs IXVINOR_Lnk0 and IXVINOR_Lnk1. With a case type selected, the grid should load from the IXVINOR tables. Linking a parent task should append the parent and its subtasks after the current maximum order. Linking a lone subtask should insert its missing parent before it. Saving should update `U_Ordre`. Deleting a task should remove only its rows and its subtasks' rows for the current case type. Throughout, no statement should touch an "@MG2S_" table.